The tick handler for the named additional timers is called PosFormControl_Tick, which suggests it belongs to the POS form control's own timer rather than to the named timers that raise TimerElapsed. Give it a name that says what it handles, without changing behaviour.

Each named timer in AdditionalTimers gets a new System.Windows.Forms.Timer, its Tag set to its name, and a Tick subscription to PosFormControl_Tick. That handler casts the sender back to a Timer and raises TimerElapsed with the Tag as the timer name. The name reads like the generic designer handler for the control itself, so anyone reading the code could assume it also serves some form-level timer. The comment inside it already says the sender is always a named timer, so the name is what misleads. I'm renaming it to AdditionalTimer_Tick to match the AdditionalTimers collection, and updating the subscription at the same time.

It is a private method, so nothing outside the class can bind to it by name. Still, I should search the project for other references, such as designer files or reflection by string, and update any that remain. Behaviour doesn't change. Existing tests for TimerElapsed, checking that the event carries the right timer name, should still pass as they are.